The secret-event question tests in the events test class cover a right answer and a wrong answer, but two player paths have no coverage. One is paying a gem to double a right answer's bonus. The other is letting the question sit until its countdown runs out. We want tests showing that doubling costs one gem and doubles the floor buff it sets, and that an unanswered question closes by itself, shows the "wrong" result text, and pays no friend points. Several existing tests also stop checking as soon as the result appears, so errors raised while the result popup closes go unnoticed. Those tests should run the engine on and confirm nothing goes wrong.

Today two tests look up the right answer themselves. AnsweringASecretQuestionRightly and the wrong-answer test each build the answer string from langMap, using asked.getQuestionTextId() * 10 + asked.getAnswerId(). Each then passes that string to ChoiceOf. ChoiceOf searches the labels at ITL indices 4, 6 and 8 and returns the matching index plus one. If no label matches, FindIndex gives -1 and ChoiceOf returns 0. The tests then pick choice 0, or compute 0 % 3 + 1, which is 1, and that could silently be the right answer. A broken label lookup would pass unnoticed.

I will fold the langMap lookup into the helper and name it RightChoice(question, asked). It will assert that the result lies in 1 to 3 before returning it. The existing tests get shorter, and every caller gets the range check. The wrong-answer test keeps its rotation, RightChoice(...) % 3 + 1, which always lands on a different choice in 1 to 3 once the right choice is valid. I could have kept ChoiceOf returning a raw index and asserted at each call site. That repeats the lookup and the check, and the new doubling test needs the same thing a third time.

The doubling test follows the right-answer test up to the result popup. Then it records the gem count, calls result.UseGem(), and expects one gem fewer. The buff vector matches the right-answer case with the amount doubled. For the money reward that is type 4, 300 s, twice the percent shown in label 4. For the friend-points reward it is type 7, 300 s, and 2 in place of 1. This assumes UseGem doubles the buff it already applied and does not stack a second buff. I should check that in PopEventResultScript before relying on GetFloorBuff(0) equality.

The timeout test starts the question and runs the engine for 66 s in 0.1 s steps. The margin covers the answers being typed in before the countdown, which counts from 60 down to 0. It then expects three things. PopSecretEventScript should be gone. A PopEventResultScript should exist with no loading bar in between. Label 2 should contain langMap[7007], the wrong-answer text. Friend points must stay unchanged, unlike a wrong pick, which still pays five. The test calls result.Exit() itself and then runs the engine on so the close is covered too. The 66 s figure is an estimate of the typing time. If the typing takes longer, the question is still open and the test fails at the Assert.Null on PopSecretEventScript, which I'd rather catch than hide, so I'll confirm the timing in the script.

The wrong-answer test and the test near line 103 that checks the cost and floor buff end right after their asserts. They only call NoErrors. Each of them will now run EngineLoop.Run(2f, 0.1f) first so the result popup finishes closing, and any exception thrown during that teardown is reported.

Elsewhere in the file I will only reword the comments in the 20-gem box test. The outcomes are a card of coins or friend points, a construction tool, and three cards of rare gear or staff. Its asserts only check these totals, not which card position holds what, so the comments should not claim a card order.